In the mutual fund plugin, the order entry validates the amount as it was converted rather than as the user typed it, so bad input can slip through or be misreported. Separately, a modify-order response is ignored: no acknowledgement appears on success and no error appears on failure.

Before placing an order, the validation step calls ORD_ValidatePrice with Amount.ToString(). Amount is probably a parsed double, so the text the user actually typed in targetwin.Amttxt is never checked. Parsing has already normalised or defaulted that input, so malformed or extra-precision entries can pass, and the message can quote a different value from what is on screen. I'll pass targetwin.Amttxt.Text instead. The same textbox is already passed as the control to focus, so validating against that control's text is consistent. A test should check that a malformed or over-precise amount in the box is rejected.

OnModidyOrderResponse dispatches to the UI thread but both of its branches are empty. I'll cast Response to OrderAck before the dispatch. For intermediate replies, when IsEndofResp is false, I'll call MutualFundUtils.BuildOrderAckMsg. On the end-of-response reply I'll call CheckForErrCode with Payload and "ORDER". I assume the place-order handler follows the same pattern, but that still needs a look. One edge case is the cast yielding null if a non-OrderAck message arrives. Whether BuildOrderAckMsg handles null needs checking.